Samu mishandles hits and action chaining. A hit box with no parent throws an exception on contact. A hit box whose HitBoxInfo sits on a grandparent's or great-grandparent's branch is never found, because those lookups only run when the parent is missing. Non-EX Samu also advances its action list even when the current action has not ended. Hits should register reliably, and attacks should chain in order.

In the trigger handler, the first branch checks only that `col.transform.parent` is not null. Inside it, the parent's children are searched for HitBoxInfo. The `else if` branches are therefore reached only when the parent is null, and they immediately dereference `parent.parent`. So a parentless hit box throws, and a box with a parent never gets the deeper search. I am folding the HitBoxInfo check into the first condition and guarding each ancestor for null in the later conditions. That gives a real fall-through chain: parent, then grandparent, then great-grandparent, with missing ancestors skipped and no exception. `ApplyHit` and the `OnCollisionCounter` increment stay the same in every branch. Ryno has the same flawed shape, and the simple look-at enemy, which checks the collider itself first, also dereferences unguarded ancestors; both need the same guards.

Separately, `if (!IsEX) NextAction()` sits after the block that fires "BackToMoving" and calls `ChangeAction(0)`, so it runs whether or not that block fires. A non-EX Samu probably skips ahead through `ActionList` while an attack is still in progress. Moving the call inside that block means the next action is picked only when the current one actually ends.

Tests should check two things. First, a parentless hit box throws in no enemy, and a box nested under Root/Mid still finds HitBoxInfo. Second, a non-EX Samu running attack 3 sets `DoAttack03` and then moves on to the next listed action.